The About page's code-behind is nearly impossible to maintain. Its controls are called A, E, F, G, H, I, M, N and U, two helper methods are called ne and nes, and nothing says what any of them are. The app ID is also written as a bare 1 when the page asks the web service for the other-apps list and when it builds the updates page address. I want the page to behave exactly as it does now, but with names that say what each element does, and with the app ID taken from the app's own identity rather than a magic number.

Today the About page sets its title and version text, asks `appSoapClient.getotherAsync` for a list of other apps, and fills the list box `M` with them. It then hides the progress bar `N`, both when the call succeeds and in the catch block. On load it sets text, visibility and a storyboard on `I`, `H`, `G` and `A`, depending on `lic.hasLicense()`, and points `brUpdates` at an updates URL. Sharing queues `ne` on the thread pool. `ne` sleeps 1000 ms and dispatches `nes`, which shows the grid `U`. The back key collapses `U` again if it is visible. Reading any of this means keeping a mental map of letters to controls, which is where the cost lies.

I'm naming each element after its role. `A` becomes `trialAnimation`, `F` becomes `txtTitle`, `E` becomes `txtVersion`, `G` becomes `txtLicence`, `H` becomes `getFull`, `I` becomes `txtGetFull`, `M` becomes `appList`, `N` becomes `appListProgress`, and `U` becomes `sharedPanel`. `ne` and `nes` become `showSharedLater` and `showShared`. `brUpdates` already has a readable name, so it stays. I'm not moving the fields into a view model or rebinding. A rename is the smallest step that keeps behaviour identical, and the handlers stay in the code-behind.

These fields are declared in the generated partial class and looked up with `FindName` by string. So the XAML `x:Name` attributes, the field declarations and the `FindName` strings all have to change together. Otherwise the lookups quietly return null and the page throws on first use.

The `using A;` directive has to go. With a field now named `trialAnimation`, nothing on the page needs that namespace, and its role is unclear anyway. I should still check that nothing else in this file depends on it before deleting it.

For the hard-coded 1, I'll pass `lic.appID` to `getotherAsync` and use it in the `brUpdates` URL. I need to confirm that `lic.appID` has a type `getotherAsync` accepts, and that its value matches what was hard-coded, so the service keeps returning the same list. The same clean-up is worth doing on the camera settings page. There `txtDebug` is really the trigger-off option and becomes `trg_off`, `tcick` is a countdown and becomes `countdownSeconds`, and a pointless alias `ttt` for `tb` goes away. Those are pure renames with no logic change.

The UI test identifies controls by their `x:Name`, so its strings have to follow: "appListProgress: ProgressBar", "txtVersion", "txtLicence", "txtGetFull", "tap getFull" and "sharedPanel: Grid". The test should pin down the observable behaviour. It waits until the progress bar is gone, then checks that the version text reads "v" plus `lic.getVersion()`. It checks that the trial and get-full strings appear when there is no licence, and that tapping `getFull` opens the marketplace details. It also checks that sharing prints the share marker and that after waiting 1500 ms, longer than the 1000 ms sleep, `sharedPanel` is on screen. If `appList` is missed in the XAML or the generated class, this test does not catch it, because the null use falls into the catch block that still hides the progress bar.